The Midas money test only checks that the host's money goes up after the server's reply. It does not check what the open Midas page shows. That page should show the cost from the shipped config, and once the day's one use is spent its get-money button should be disabled. Players see this directly, so the test should cover it.

The test sends CmdMidasGetMoney and checks that opcode 62 goes out. It then feeds a UEGSS2CMidasGetMoney reply with get_money 1200, use_cash 10 and times_today 1, and asserts only that the feed returns 0 and the host's treasure reaches 6200. Nothing opens DlgMidas, so a wrong diamond label or a button that stays active after the last use would not be caught. I want the page open before the reply arrives, opened through UEGlobal.GetUIMan().OpenDialog<DlgMidas>(false), so that the refresh caused by the reply is what gets exercised.

The test should pin down that DiamondLabel reads "10", which matches the use_cash sent here and, as I understand it, the cost in the shipped config. It should also pin down that GetMoneyBtn.IsEnable() is false once times_today reaches the daily limit. I assume that limit is one use, but I still need to confirm it in the shipped Midas config. The dialog will probably need DiamondLabel and GetMoneyBtn to be readable from tests, so I need to check that they are accessible.